The chart goes stale after its data source changes. Editing items in an IBindingList source does not redraw the chart. Items added to an observable collection after binding have their property edits ignored. A multi-value binding written with spaces after the commas, such as "High, Low, Open, Close", does not resolve its field names. The chart should follow its data live and accept naturally spaced binding strings.

Today notifyingList_ListChanged only calls ClearDataCache, and its own comment says that unlike the other handlers it does not call Redraw. An IBindingList change therefore just marks the cache stale, and nothing appears until something else triggers a repaint. I am adding Redraw there so it behaves like CollectionChanged. The per-item PropertyChanged subscription happens only when the source is assigned, and only if the first item implements INotifyPropertyChanged. So items that arrive later through INotifyCollectionChanged never get notifyingProperty_PropertyChanged. In CollectionChanged I will unsubscribe each INotifyPropertyChanged among e.OldItems and subscribe each among e.NewItems. I check every item individually, which avoids the InvalidCastException concern the assignment path has. Both collections can be null, for example on Reset, so I null-check them. A Reset may still leave stale subscriptions, which is worth a later look. I also need to update the comment at the subscription site.

When binding is split on commas, entries keep their surrounding whitespace. " Low" then fails to match a property name. I am trimming each entry in place before the IsNullOrEmpty check, so a blank segment is still skipped. The sibling chart implementations split the same way and get the same trim. Tests should check three things. An edit to an IBindingList triggers a redraw. A property change on an item added after binding triggers a redraw, and one on a removed item does not. A spaced multi-value binding yields the same series as an unspaced one.